The serial-sending helpers and the sound alerts have accumulated clutter that makes them harder to read. The sound-playing code uses an unclear variable name, "Chilkat", in several places. The file-sending loops copy each character into a throwaway variable before writing it. One statement ends with a stray double semicolon. A `[STAThread]` attribute sits on `MainWindow` even though the real entry point, `Main`, already carries one. I'd like this tidied so the code reads plainly, with no change to what is sent to the ports, the sounds played, the timing, or the return values.

`WarnTxT` builds a fully qualified `System.Media.SoundPlayer` in a variable named `Chilkat`, plays a Windows sound, then shows a message box. The form code repeats the same pattern with the same odd name. The meaning of that name is unclear and says nothing about the object, so I'll call it `player` everywhere. I'll also use the short `SoundPlayer` type name, which the form code already does. This file probably already has a `using System.Media` directive, but that still needs a look before I drop the namespace prefix, or it won't compile.

The two file-sending routines both read the text file into a char array and write it one character at a time to `OutCOM` or `sp1`. They sleep 500 ms whenever `i % 10 == 0`, and sleep once more after the loop. Each iteration first copies the character into `txtBAT`, which is declared outside the loop and used nowhere else. Writing `txtCommandtxt[i].ToString()` directly sends exactly the same strings in the same order, with the same pauses. I'll leave the `cfilestr` substring of `asFile.Length - 9` characters starting at index 5 unchanged and only remove the empty statement after it.

`[STAThread]` only matters on the method the runtime starts with. The `Main(string[] args)` elsewhere already has it, so on `MainWindow` it is probably just misleading, and I'll remove it. While there, I'll fix the indentation of that `Main` and its doc comment, and drop the redundant parentheses around 7 in the `CommandRun` length check. None of this should change behaviour. The checks are that the project builds and that a sample command file still goes out character for character with the same pacing. The alert sounds should still play, and the returned file string should be identical.